The class that grabs the phone screen over ADB and shows it on the phone page is hard to read because its names say nothing. It has a field called `w`, a constructor parameter `wel`, buffers named `bytes2` and `date`, strings `str`, `str2` and `str1`, a header array `int2`, and a swap temporary `bb`. Anyone touching the framebuffer parsing has to work out what each name holds. I want names that describe their contents, so the code can be followed and maintained safely. Behaviour must stay exactly the same.

The thread opens a socket to the ADB server. It first sends a "host:transport:" request with the device serial, prefixed by its length as four hex digits, and reads the reply into a large scratch array. Then it sends the fixed "000Cframebuffer:" request and reads into the same array in chunks of up to 1 MiB until a read returns zero. Next it skips a 4-byte status and reads 13 ints with a BinaryReader into the fields for version, bpp, size, width, height and the colour offsets and lengths. Last, it copies from offset 56 into a persistent 8 MiB pixel field. Updata2 runs on the dispatcher. It swaps bytes 0 and 2 of each 4-byte pixel when the red offset is 0, green is 8 and blue is 16, builds the bitmap, and sizes and fills the page's phone controls.

None of that is hard. The names hide it. `date` is the receive buffer, not a date. `bytes2` is the pixel data that ends up in the bitmap. `int2` is the framebuffer header. `str` and `str2` are the two ADB requests, and `str1` is the transport reply. `w` and `wel` are the PhonePage. `bb` holds the byte at offset 0 of each pixel, which is red in the layout the swap handles.

I plan a pure rename. `w` becomes `phonePage`, the constructor parameter becomes `page`, `bytes2` becomes `pixels`, `date` becomes `buffer`, `str`, `str2` and `str1` become `framebufferRequest`, `transportRequest` and `transportReply`, `int2` becomes `header`, and `bb` becomes `red`. I could also pull the 13 header reads into a small struct, or split the socket code into helpers, but that changes the code's structure and mixes a readability pass with real edits. Plain renames keep the review trivial: every line should do exactly what it did before. The existing comments about request lengths, the 56-byte offset and the 8 MiB size stay as they are, and they read better next to the new names.

The edge cases are about scope. Every renamed identifier is private or local except the constructor parameter. Callers that pass the page by position are unaffected. A caller that uses the named argument `wel:` would break, so I need to search the project for that. The PhonePage members `phoneCenter` and `PhoneSourceCenter` keep their names; only the field that refers to the page changes. The static `bitmap` field and the header-derived fields such as `green_offet` are outside this pass, so I leave them alone and avoid rippling into other code.

Nothing else in the project should need to change, apart from that named-argument search. The rename has to cover every use, including the dispatcher call in `run`, the `Array.Copy` and the `BitmapSource.Create` arguments. A leftover old name would fail to compile, so the compiler catches anything I miss.

A test can't observe names, so it should pin the behaviour that must not move. Feed a captured or synthetic framebuffer stream (4 status bytes, 13 little-endian ints, then pixel bytes) through the parsing. Check that width, height and the colour offsets land in the right fields. Check that pixel data starts at byte 56. Check that the red and blue bytes are swapped only for the 0/8/16 layout. The socket code makes that awkward to isolate, so at minimum I will run it against a device and compare the displayed image and control sizes before and after.